Two things in this window are broken. With cboxMTB checked, the computed end date falls on the wrong day because it comes from the wrong month. The Print button does nothing when clicked. Users need the correct date range and a printed copy of the chart.

When cboxMTB is checked, lastDate holds the shown month's last day. The code moves it back one month and then adds addDays. AddMonths clamps the day, so 31 March becomes 29 February and 30 April becomes 30 March. Adding addDays then lands on an earlier day, not on day addDays+1 of the shown month. The existing comment argues this works because GeneratedCalendarMonth is a month start, but this computation starts from lastDate, not from that value. I will first step one day forward to reach the next month's first day, then go back a month. That always lands on the 1st, where no clamping can happen. December rolls into January of the next year and back again without trouble. A test should use a 31-day month that follows a shorter one, such as March in a leap year, and check that addDays 0 gives the 1st.

btnPrint_Click is empty. I will open a PrintDialog and, only if the user confirms, print Chart0 with PrintVisual. The other window without a chart will print itself instead.